Playlist file names written to a device are truncated inconsistently. The maximum-path check measures a path under the media root, but playlists are written under playlistPath, and the truncation budget is computed from playlistPath. Names can get cut when they needn't be, or pass when they are too long. The check should measure the real destination path.

Right now the pathname tested against _maxPathLengthOnDeviceForCopying is built with _mediaRootPath.ChildFileWithExtension. Inside the branch, though, the space left for the name is worked out from playlistPath.OriginalPath.Length plus the extension and two separator characters. The existing comment says the two folders can differ by a "Playlists" segment. So the length check looks at a shorter path than the one that is actually written. That means a name can slip past the check even though the real file path is at or over the limit. The simplest fix is to build pathname from playlistPath, so the check and the budget use the same folder. Shortening the budget to fit the media root would be the wrong way round, because the file lands in playlistPath. I also update the comment so it no longer describes the mismatch.

The music destination sync provider has the same mismatch: its fileOnDevice is built under _mediaRootPath. It gets the same change so that both places behave the same. A test should take a playlistPath deeper than the media root and a name that only goes over the limit once the extra segment is counted. It should confirm the name is truncated. It should also cover a name that stays under the limit, so no truncation happens there. The check uses >=, so a length exactly equal to the maximum should count as too long.